The main menu page still carries leftovers from before the submenu screens took over selection handling: an import of the `ZsDataModel` namespace and a selection-guard flag. Both now look unused and may block or clutter the build. The menu code should compile cleanly with only what it uses.

Right now the menu page imports `ZsDataModel` and declares a private `isCollectionViewSelectionChanged` flag just above `CollectionView_SelectionChanged`. The new submenu and settings-submenu pages each keep their own `isCollectionViewSelectionChanged` to guard against repeated taps. The reworked inventory page refers to `ZsDataModel` only as an alias for `MelleLix.ZaikoSuite.DataModel`. So the bare `using ZsDataModel;` here is probably stale, and it may fail to resolve now. The menu's own flag is probably dead weight, and I need to confirm that nothing reads it.

Before deleting either one, I will check the rest of `CollectionView_SelectionChanged` and the other parts of the partial `MenuPage` class. They must not touch the flag or any type that came from that namespace. Otherwise I would need a qualified name or the alias instead. I am not keeping the flag "just in case", because a guard that nothing reads only misleads readers. A build should pin down that the file compiles without the import. A manual check should confirm that choosing a menu entry still opens the right screen, and that double-tap protection still holds inside the submenu screens.